The command classes still reach the core managers through accessor-method calls such as Core.get_ProgramsManager(), and they carry using directives for namespaces they never use. They also write fully qualified names like NCLiteCore.Utilities.LearnPointType where a shorter form works. I want this command code to use the Core manager properties and to drop the dead imports, so the files read cleanly and match the rest of the codebase.

In this plane command, the safe-height check, SetLearnClearancePlane and Clone each go through Core.get_ProgramsManager(). They call either ClearancePlaneForCommand, passing a FeaturePlane by ref, or CreateCommand. The file also imports Utilities.Reply and NCLiteCore.Reply, and probably nothing here uses them. I'll switch each call to Core.ProgramsManager and delete the two usings. The behaviour should stay exactly the same. The ref plane, the comparison of height against plane.Height, and the fallback to GetSafeHeight when ClearancePlaneUse is false all stay untouched. I won't restructure the duplicated clearance logic here, because that would mix a behaviour change into a rename.

The same pattern runs through the sibling command files. Their get_ProgramsManager and get_GlobalManager calls become properties, dead usings such as CADCode, ProbeCode, ReportManager, UI and Commands.ManageCommand go away, and NCLiteCore.Utilities.X becomes Utilities.X. Before I delete any using, I still need to check that no type in that file resolves through it, because the compiler is the real check there. I also need to confirm that Core exposes the ProgramsManager and GlobalManager properties. No new test is needed. The existing clearance-plane and Clone tests should pass unchanged, and it's worth checking that a clone still copies the nominal measure point.